The private conversation entry record is hard to read and maintain. Every property is written out by hand over a backing field with an unclear name, and a hand-written Deconstruct silently covers only the first seven of eleven properties. I want the record declared plainly, with ordinary properties, so its members, copying, equality and deconstruction all follow one obvious shape.

Today ConversationEntry spells out EndedAt, FrequencyHz, Name, Band, Duration, HadVoice, Receiver, StartedAt, Text, Words and Parts as get/init pairs over fields named acb through acl. A separate Deconstruct returns only EndedAt through Receiver, and its doc comment warns that the other four must be read by name. None of this adds behaviour. It only hides what the record holds and invites mistakes when a property is added. Because the type is a partial record, I plan to let the record's own declaration carry the core members. Only Text and Words stay here, as plain auto-properties with init. I am not patching the custom Deconstruct.

Several things still need a look. The seven-value deconstruction callers use must come out of the other partial part in the same order, or those call sites break. StartedAt and Parts must still exist somewhere, because conversation views probably read them. Record equality and with-expressions should still cover Text and Words. A test should build an entry and check three things: deconstruction order, that a with-copy keeps Text and Words, and that value equality holds.